The LU11 form sets up the FK26 aggregation conditions before it calls FK26_GetData_Seqsk. It refers to the shared condition object gusrFK26_Joken by its bare name. The FK26 billing code is being reorganised, and callers elsewhere now reach its members through FK26 instead of the old MDL_FK26_SEIQ module. LU11 needs to follow that so it builds. It must also keep filling the same condition object with the same values before the data fetch, so the LU11 aggregation results do not change.

Right now the LU11 form starts the aggregation stage by setting the progress bar. It then calls Initialize on gusrFK26_Joken and sets PgId to "LU11". Next it copies the rest of the conditions from MDL_LU11_Main.m_Joken into gusrFK26_Joken: SimeYmd, onlyPreSime, NyukinGrpKbn, the SeqskCdFr/SeqskCdTo range, TokskBnrCd1, TanCd, TokskKbn1 to TokskKbn5, JigyouCd, FuyoFukumu and Jogai. Finally it calls FK26_GetData_Seqsk. Every one of those references to gusrFK26_Joken is unqualified. That only works while the name can be found without a prefix, for example as a member of a VB module.

The FK26 code is moving under the FK26 name. In DL18, MDL_FK26_SEIQ.enmFk26Jogai and enmFk26HakkoKbn become FK26.enmFk26Jogai and FK26.enmFk26HakkoKbn. Probably FK26 is no longer a module whose members are visible everywhere, so the bare gusrFK26_Joken no longer resolves. I'll qualify each reference as FK26.gusrFK26_Joken. It is the same shared object and gets the same assignments in the same order.

I could add an Imports, or wrap the block in a With statement. The other call sites in this reorganisation all use the explicit FK26 prefix, so I'll keep that style. It also makes plain which shared state LU11 is writing to. A With block would be shorter, but it would hide that this is global state that FK26_GetData_Seqsk reads later.

Some things need checking. FK26_GetData_Seqsk is still called without a prefix. I need to confirm it still resolves after the move, or it may need the same FK26 prefix. The comment in this block says TokskBnrCd1 through Jogai are not read from this form's controls and keep whatever m_Joken holds from the Initialize call in the constructor. That behaviour should carry over as it is. The Jogai enum type also moves to FK26.enmFk26Jogai. If LU11's m_Joken.Jogai is still declared as the old MDL_FK26_SEIQ type, the assignment could fail, so that declaration in MDL_LU11_Main needs a look. Some enum member names are also being renamed, such as HakkoKbn Yet becoming Unissued in DL18. Any LU11 code that compares or defaults those values has to use the new names.

Beyond this file, every other caller of gusrFK26_Joken and of the old MDL_FK26_SEIQ members has to be updated the same way, or the solution will not build. A project-wide search for the bare name and for MDL_FK26_SEIQ should find any that are left.

For testing, the build is the first check. After that, the useful test runs the LU11 aggregation with a known set of conditions. It should confirm that FK26.gusrFK26_Joken holds PgId "LU11" and each value copied from m_Joken when FK26_GetData_Seqsk runs. That includes the non-default cases: onlyPreSime off, a non-None Jogai and FuyoFukumu set. The output should also match what LU11 produced before for the same closing date and billing-code range.